The AHU dimension checks in the indoor dialog read their allowed ranges from the per-unit parameter keys (apAHU_UNIT_LENGTH, apAHU_UNIT_WIDTH, apAHU_UNIT_HEIGHT) rather than from the default limit entries that the rest of the AHU data now uses. So length, width and height may be validated against the wrong bounds. The empty-elevation error also uses an old data-validation message instead of the shared localized empty-field warning. Validation and messages should come from the current parameter and localization sources so that AHU input is checked consistently.

Right now the length, width and height validators parse the text and then fetch a MinMaxValuePair<double> through ExtraData.GetParam. The keys they use are SimpleDataParams.apAHU_UNIT_LENGTH, apAHU_UNIT_WIDTH and apAHU_UNIT_HEIGHT. The result goes to IsValidMinMax. Related code in the indoor dialog is moving to default-oriented keys: the running current, input power and fused isolator defaults switch to names like DefaultRunningCurrentForAhu, and the water outlet limits switch to the plain WaterOutletTemperatures. The dimension range lookups should follow the same pattern. I'll point them at DefaultLengthAhuLimits, DefaultWidthAhuLimits and DefaultHeightAhuLimits, and keep the IsValidMinMax call and the success gating exactly as they are.

The elevation handler already routes format errors through ProcessError. When the field is empty, it sets a control error with DataValidationMessages.dVM_E_EMPTY_ELEVATION. I'll replace that with Vrf.Core.Localization.LocalizationTextId.EmptyFieldWarning so the empty-field case shows the same localized warning as other fields. I still need to confirm that SetControlError has an overload taking that id type, and that the new text still reads correctly for elevation.

A few things need checking. The new SimpleDataParams entries must actually be registered with MinMaxValuePair<double> values; otherwise GetParam could return null, and it's unclear how IsValidMinMax handles that. The height path also feeds the split-system calculation, so it should validate against the same bounds as before, or against intended new ones. Tests should cover values just inside and just outside each range for all three dimensions, non-numeric input, and the empty-elevation message id.